Several frame jobs have no tests: switching the user (job 5), exiting (job 6), the data folders dialog (13), saving a copy (23), adopting a file from anywhere (74), and the pause and rest break (49). Exiting cannot be tested at all because it ends the program. The folders dialog title shows a raw keyword with a '+' in it instead of resolved text. The existing tests also leave their vocabulary files behind, and the demo edition refuses a fourth own file in a folder, so later tests break. These jobs should be covered by tests that clean up after themselves.

Right now each test in PartAFrameTests that needs a file writes a copy of PartAData/Tiere.vt4 into the user's Demo folder through PutTestFile and never removes it. Only the font map test closes its file at the end, with mmuClose_Click. Because the demo edition refuses a fourth own file in a folder, every new test that opens a file brings the suite closer to failing for reasons unrelated to what it checks. The three lines that place a file, add it to the recent list and open it through mmuLoadLast_1 also repeat in two tests. I will make the class IDisposable. PutTestFile will record every file it writes and return the path, and tests will register any file they make elsewhere: the copy in the common folder after a move, the font map PNG, a saved copy, an adopted file. Dispose first closes any open file through mmuClose_Click so nothing stays locked, then deletes the recorded files. With that in place, the explicit close at the end of the font map test can go.

The jobs still to test all open modal dialogs: frmLogin, frmSaveAs, file dialogs, frmInfoFolders, frmPause, frmBreak, and message boxes. I don't want to add test hooks to each form, so I'll use a WinForms timer that runs inside the modal loop. Every 100 ms it looks at the open forms and skips invisible ones and gfrmFrame. It closes any MessageBoxForm. Any other newly seen form gets the answer keyed by its type name. I run that answer with BeginInvoke so that the next tick can close a message box the answer opens. A form still showing after 20 more ticks, about two seconds, is hidden and given DialogResult Cancel, the way FormHide ends one. I don't close it, because closing frmLogin by hand ends the program. That way a wrong answer makes a test fail instead of hang. For the common file dialog, the answer walks the control tree, sets the text of the drop-down ComboBox, and clicks the AcceptButton.

mmuExit_Click saves the open file's options and the user with the logout time, deletes temporary files, and then calls End, which would kill the test host. I'll move everything before End into a Friend ExitSave that keeps its catch-all, so End is still always reached. mmuExit_Click will call ExitSave and then End. The test calls ExitSave directly.

The folders dialog title uses the capitalised keyword 'Vom+V+trainer'. clsUserInterface defines only the lower-case 'vom+V+trainer', so the '+' stays in the title. I'll add 'Vom+V+trainer' and, for sentences that begin with it, 'Im+V+trainer'. It still needs a look whether other capitalised forms are used.

Some edge cases. Saving a copy is refused in the demo edition, so that test swaps gAccess for the full edition and restores it in Finally. The break test shortens msngBreakSec to 0.5 and restores both it and mblnBreakOn afterwards, since unticking 'more breaks' saves the option for good. The adopt test puts its source file under the personal documents folder in PartA and expects the copy in the user's "Englisch" folder.

The tests should pin down the following. Switching the user leaves no open file, removes the temporary file, and gives a new user object for "ph" with a recent logout time, at step 1 or later. ExitSave removes temporary files, saves the logout time readable by a fresh clsUser, closes the file, and keeps mintEditLastVocId 4 when the file is reopened. The folders dialog shows the user path and an existing common path, is hidden after OK, and has no '+' in its title. The copy exists on disk and in mFileDir. The adopted file is personal, at step 2. The pause hides by its button. The break ends by itself within 0.5 to 1.9 seconds and leaves breaks switched off in the loaded options.